The upload client that sends settings files to the scanner agent is harder to read and maintain than it should be. The server-certificate path forces the upload subtype to a bare number, 7, rather than the named settings-file subtype it stands for. A related file-creation check filters on a raw "100 or more" threshold. Several local variables are misspelled ("reaad", "recieved"). I want this tidied so that subtype values are expressed through the existing settings-file subtype names and the spelling is correct. What gets sent and which subtypes produce a file must not change.

When the update type is SETTINGFILE and the certificate type is SERVER, the upload-request code overwrites the subtype string with 7L.ToString(). Its comment says only that 7 is used instead of UpdateSubTypeForSettingsFile, not what 7 means. Nothing ties that number to the UPDATESUBTYPE_SETTING_FILE enum that every other branch converts through a long cast. The file-creation code elsewhere does the same kind of thing: it casts the subtype to int and compares it against 100 to decide whether a localize file is produced. Both are magic numbers standing in for enum members. If the enum is renumbered, either check would silently drift.

The fix is to use the enum members these numbers stand for. I cast UPDATESUBTYPE_SETTING_FILE.SCANNER_CERTIFICATE to long and call ToString, the same shape the normal branch uses for the subtype, so the wire format stays a decimal integer string. The threshold becomes an enum comparison against SCANNER_LOC_EN instead of an int cast against 100. I could add new named constants for 7 and 100 instead, but the enum already carries the meaning, and a second source of truth is what I'm trying to remove. I still need to confirm that SCANNER_CERTIFICATE's value really is 7 and SCANNER_LOC_EN's is 100, and that every member meant to pass the threshold sits at or above SCANNER_LOC_EN. If any of that fails, this stops being a pure rename and changes behaviour. I'll update both comments so they name the subtypes rather than the numbers.

The rest is spelling. reaad_size appears in two read loops, one that reads the whole temp file and one that fills a chunk buffer from StartPos; it becomes read_size. recievedData in the response handling becomes receivedData. These are locals only, so nothing outside the methods is affected. The loop logic, the offset arithmetic and the parsing of FileID stay the same.

For tests, the useful pins are behavioural. An upload with a server certificate should still send subtype "7". A non-server settings file should still send its own subtype. Subtypes below 100, other than SCANNER_SETTING and SCANNER_JOB, should still end in the create-file error, and those at or above SCANNER_LOC_EN should still produce a file. A chunked read where Read returns short counts should still fill the buffer.